The XML tree node type behind our XFA data reader, the XML form-data import and the SVG renderer has member names that say nothing about what they do. Looking up a child by path, reading attributes, getting a node's children, parent or text, and writing the tree back out are all hidden behind unrelated words. Reading or reviewing any of these callers means constantly checking what each member really returns. I want the type and its members to have plain names that match what they do, with every caller updated and no change in parsing or field-reading behaviour.

Read first asks the parser for its root node. It looks up one child by path and trims an attribute from it, if there is one, into rootAttribute. It then looks up a second child by path and passes that child's children to ReadFields. ReadFieldTree goes through the list. A node with no name attribute is skipped together with its whole subtree. A named node becomes an XfaFieldValue. If the node has matching children it recurses; if not, it takes its value from a single leaf child's text. The logic is sound. The trouble is that NodeProvider, EnableContext, CloneCondition, SplitCommand, ListPath and ChangePciture hide what each call does, so the doc comment is the only real guide.

My plan is to rename in place. The type becomes XmlTreeNode. Path lookup becomes SelectNode and SelectNodes, the attribute map becomes Attributes, the child list becomes Children, and node text becomes Text. Elsewhere, BuildDrive becomes Parent, ListResource becomes Owner, AttachPath becomes NodeType, EditBuilder becomes Name, SplitSelection becomes WriteTo, and UnregisterDisk becomes ResolveNamespaceAttribute. I could wrap the old type in a friendlier facade, but that leaves two names for every concept and a layer that only passes calls through. A straight rename keeps a single surface. I am leaving ConnectAddin on TreeNodeResolver and the SaveToolbox lookups alone for now so the change stays a pure member rename on the node type. The form-data loader has been going through Load and AvailableNodes. I will move it to CloneDialog and ConnectAddin, the same entry points the SVG renderer already uses.

Nothing about behaviour should change. Every null check stays where it is: the attributeNode null test, the attribute indexer being null before Trim, fieldsNode being null, and leafNode being null. The form loader still guards Children against null before it recurses. That matters because text nodes built by the resolver probably never get a child list. The SVG code keeps a dictionary keyed by node instance, and renaming the type does not touch reference identity. The skip on StoreResolver.managerInstance only changes which property it reads, now NodeType.

Other call sites have to follow. TreeNodeResolver builds the tree and sets owner, parent, children, text and node type, and it serialises through WriteTo. LoadXmlNodes in the forms code walks Parent up to the root to build full field names. The SVG drawing reads Attributes, Children and Name. I still need to search the project for any remaining use of the old member names, including helpers such as SelectionService that take a node, since the compiler only catches uses inside code that actually builds.

Tests should confirm the output is unchanged. Reading XFA data with nested named nodes, unnamed nodes and leaf-valued nodes should give the same flattened field collection and root attribute as before. Importing form XML should still set fields by their full names, with the name attribute taking the place of an element name when it is set. A root with the wrong name should still throw ArgumentException. An SVG document should still render, or reject a bad root, as it does today.